The extension tests have a private helper that polls until a condition holds, for calls that are fired without being awaited. New tests for the settings tab need the same thing: close-all, bring-to-front, move-to-top-left and the keep-on-top setting all reach widgets over IPC in the background. Copying the helper into each test class would let the copies drift apart. The polling wait should live once in the shared test support, so every test class that starts a launcher can wait on its widgets the same way. The extension tests must keep behaving exactly as they do now.

The extension test class has a private static WaitFor(Func<bool>). It checks the condition up to 100 times, sleeping 50 ms between checks, then asserts the condition one last time with Assert.True. That gives a failing test a clear assertion at the end instead of a hang, and caps the wait at about five seconds. The class uses it to wait for a widget's .args file to appear, for ApplySkin calls to arrive, and for Exit calls after delete or unload. All of these are commands the repository sends to widget servers without the caller awaiting them.

The settings tab adds the same kind of fire-and-forget work. Three of its commands are plain RelayCommands over ExtensionRepository calls: SetAllWindowForeground, SetAllWindowPosition(0, 0) and CloseAll. Setting WidgetsOnTop is expected to reach every widget as well. A test that drives the MainViewModel has to poll each TestWidget's Calls for strings such as "Exit" or "SetWindowTopMost True", and sometimes poll the instance store until it is empty.

I could copy the helper into the new test class, or add a shared test base class. Copying invites two timeouts that differ later. A base class is a heavier change, because both test classes already own a LauncherContainer field and implement IDisposable themselves. Putting the helper on LauncherContainer as a public static fits better. It is the support type every such test already uses, and the helper touches no instance state, so static is the honest shape. The body moves over unchanged, so the timing and the final assertion stay the same. The support file then needs System.Threading and Xunit imports. The extension tests drop their System.Threading import, which probably only served Thread.Sleep in the helper; I should confirm nothing else in that file needs it. Every call site becomes LauncherContainer.WaitFor.

The condition runs on the test thread while the IPC server records calls on another thread. Whether Calls is safe to read concurrently is a property of TestWidget, and it still needs a look. The move changes nothing there, but more tests will now lean on it. The final check after the loop still runs the condition once more, so a condition that turns true just at the limit passes. Anything slower than about five seconds fails with a plain assertion.

For verification, the existing extension tests should pass unchanged: skin application, delete, unload and reload, and launch arguments. That shows the move kept the behaviour. The new settings tests then rely on the shared helper. They should check that close-all exits every widget and empties the instance store, that bring-to-front and move reach every widget while both records stay, and that keep-on-top is saved and sends SetWindowTopMost True to each widget.